Under Mono, the amplifier setup window's grid keeps repainting and never settles, so its options menu is never drawn. The grid also outgrows its panel and loses its scroll bar. The menu also lacks its entry for the first row, which Mono selects on load. The window should behave as it does on .NET.

Today initGrid turns on grid.AutoSize together with column Fill sizing. The grid is docked to fill its panel, so the docking already sets its size. With AutoSize on, the grid grows past the panel and loses its scroll bar. Under Mono it also resizes itself on each paint while the dock shrinks it back, so painting never stops and the options menu never appears. The fix is to set AutoSize to false and let the dock size the grid; the other views' initGrid needs the same fix. I don't want to drop the Dock setting instead, because the layout depends on it.

The second issue is also Mono-specific. After the rows are filled, Mono selects the first row without raising SelectionChanged, so the menu never gets that entry. I'll call grid_SelectionChanged directly once the rows are added. That handler probably needs a look to make sure it copes with no selection and with being called twice on .NET. A test should check that, after init, the menu holds the entry for the selected row.